The DesignerOpenMode enum has about twenty names that all mean one of two things: edit an existing object, or open it as a renamed copy. Call sites use different names for the same mode, which is confusing. The enum should have one name per mode.

Today Core.DesignerOpenMode gives every value several aliases. Normal, VIEW, EditMode and DESIGNER_OPEN_FOR_VIEW_DATA are all 0. Copy, VIEWCREATENEW, CreateLikeMode, OPEN_MODE and DESIGNER_OPEN_FOR_NEW_VIEW are all 1. Because they compare equal, the code behaves the same whichever name a caller picks. In this file, SetXml passes Normal to ParseXmlSource, and the parser calls RenameWithCounter only when the mode is Copy. A reader has to know that Copy means the same as CreateLike elsewhere.

I'm cutting the enum down to Edit = 0 and CreateLike = 1 and updating every use. Those two names are already in the enum and match how the doc comment describes the modes. Behaviour should not change because the numeric values stay the same. Any leftover alias will fail to compile, so the rest of the project, including the tests, has to move over too. Tests should still check that CreateLike adds the counter suffix to the name and that Edit leaves the name as it is.